Geometry numbers are hard-coded across the town view. The 2.8 storey height, the 2.3 cell size, the basin extents, the grid bounds and the six-gondola ropeway loop are all repeated literals. Some of that code sits in the ropeway builder, which works out cable clearance over rooftops. If any of these values changes, every copy has to be found and edited by hand, and one missed copy means cables clipping roofs or cabins spaced wrongly. Each dimension should have a single shared source of truth, with no visible change in behaviour. The ropeway code should also be easier to read, because one local name there gives the wrong idea of what the set it holds contains.

Right now the ropeway builder spawns a fixed six cabins per line. The loop bound and the offset divisor are both literal 6, so each cabin's offset is line.circuit.Duration*i/6f. In BuildRopewayLines, every blocker's roof height starts at (b.floor+b.Storeys)*2.8f. For each storey it then takes the max with renderer bounds and with level*2.8f plus the exterior roof height. The walking, seating and camera code repeat the same 2.8 storey height and 2.3 cell size, and the camera framing uses 80 and 60 for the basin extents.

The problem is duplication, not wrong output. Storey height is the same figure as the vertical offset of the storey models, so when the two disagree the cable clearance is computed against a roof that isn't where it's drawn. I want named values that live with the other layout rules on StudyRules: FloorHeight, CellSize, the basin half extents, and MinX/MinZ/Width/Height for the grid scan. The fleet count is local to the cable code, so it gets a CableFleetSize constant here instead of going into the shared rules.

There's a subtlety in the offset. The old divisor is 6f, a float. If the fleet size ends up as an int constant, Duration*i/CableFleetSize still divides in float, because Duration*i is already a float (assuming Duration is float, which the original 6f division suggests), so the even spacing holds. It's worth checking that Duration is float and not an int property. I keep the loop and the divisor tied to the same constant so the fleet and its spacing can't drift apart.

I'm also renaming the local entrances to reachable. It holds FloorRules.Reachable(game.Save), and the cable's linked flag tests link.from and link.to against it. The old name suggested a list of entry points, not everything reachable. The flag still goes to station.SetCable unchanged. The 2.28 cable drop and the 0.25 margin stay as literals, since they belong to the cable and cabin art and aren't shared grid geometry.

In other places I swap the same literals for the shared constants: the node and cell conversion in the pathing and walking code, Position itself, the facility approach radius and seat centres, and the camera bounds. While I'm in the seating code I'll drop the entrySide vector. It is always zero, so adding it to the first approach point does nothing, and AddIndoor can take the approach list directly. The grid loop now runs from MinZ/MinX for Height/Width cells. Those constants need to reproduce -22..31 and -29..40 exactly, or terrain cells appear or vanish.

For testing, the main thing to pin down is that nothing changes numerically. StudyRules.FloorHeight should equal 2.8f, CellSize 2.3f, the basin half extents 80 and 60, and the grid bounds should reproduce the old ranges. A ropeway test can build a line and check that the fleet has CableFleetSize cabins, evenly spaced across Duration, and that blocker roof heights and the cable path y match what the old literals gave. Position for a few sample cells should also give the same vectors as before.